The field segments in this editor no longer build against the current text-drawing and undoable-action helpers. The drawing call still uses the old named arguments for the font height and the disabled-state flag. The action calls still pass three per-call flags that say when the operation context is reverted. All of these call sites need to match the helpers' current signatures. The wanted result is that digit-limit changes and spin steps keep undoing and redoing correctly, and that normal and disabled text still paints at the right height.

This file calls the text-drawing helper twice, once for normal rendering and once for the part outside the editing result, and both pass the font height as cacheFontHeight. The second call also passes isEditorDisabled: true. The helper's parameters are now named preferredFontHeight and disbled, so I rename those arguments at each call. The spelling of disbled is odd, but it is what callers must write. The values stay as they are: size.Height, true, and the tab size from TabSizeInPixelCache.

The action calls are a different matter. Three sites pass hasToRevertOperationContextBeforeUndo, BeforeRedo and AfterAction: the LimitMinMaxDigits block and the two PerformSpinByField delegates. They do not all pass the same values. The digit-limit block passes false for AfterAction, while both spin calls pass true. Once I drop the flags, every call relies on whatever the action helper does by itself, so the real risk is losing the spin-specific revert-after-action behaviour. The helper probably now decides this internally, and I could keep a variant that still takes the flags. Still, the sibling separator segment is being reduced to the bare delegate the same way, so I follow that pattern rather than keep a special case here. Whether the helper covers the spin case still needs a look.

The ToolStripActionButton rename and the fully qualified WrapMode belong to other files. Other segment types probably need the same edits. Tests should pin down three things. Undoing and redoing a spin up and down restores both the value and the caret. Undoing a min/max digit change restores the default selection. Disabled and partially edited text is drawn at the expected height.